On the find-line tool, the 忽略点数 (ignore count) input does not keep stray caliper hits out of the result. A bright spot beside an edge can pull several calipers off the edge, and those points then skew the fitted line's position and angle. The line should be fitted without the given number of worst-fitting points, so it follows the real edge.

Today `pts_to_best_line` fits one principal-direction line through every point. Its `activeNum` argument only acts as a minimum: below `Math.Max(2, activeNum)` points the output is empty. No point is ever left out, so outliers always shift the fit. I'll rename the argument to `ignoreNum` and keep the first fit. Then I rank the points by perpendicular distance to that line, drop the `ignoreNum` farthest, and refit the rest. A single trim pass is simpler than RANSAC or repeated trimming, and it matches what the input promises. I put the kept points back in their original order so the endpoints still come from the first and last remaining calipers. At least two points must remain, so the empty-output limit becomes `ignoreNum + 2`. With `ignoreNum` 0 the result stays the single fit. The tool probably passes 忽略点数 straight into this parameter, but I still need to check every caller of the renamed argument.

The test adds a bright dot 15 px left of the edge at x = 100, runs 7 calipers along a vertical ROI at column 100, and compares runs with 0 and 3 ignored. With 0, CenterX must fall below 99.8 and Angle must be more than 1° off -90. With 3, CenterX must be about 100 and Angle about -90.